In karaoke mode the game stops before the melody's final note. That note is never highlighted, so the player cannot tap it and the song never finishes properly. Karaoke should guide the player through every note, including the last. Once the last note is played, no drum should stay highlighted.

In C_ButtonController the karaoke loop runs while ind2 < timing1.Count-1 and access2 holds. It exits one step early, so the final pair in the melody is never reached. The comment next to the note2 highlighting even admits that the last pair is never highlighted. I want the loop to run as far as ind2 <= timing1.Count. That gives it enough passes to highlight the last drum, take the player's tap and then stop advancing. After that it waits on the same drum until access2 is cleared. I'll rewrite the comment to describe that. I'll leave the ind2 < note.Count - 1 guard on the highlight alone. I'm not rewriting the indexing either, and I still need to check that the wider bound never indexes timing1 or note out of range.

The test should tap through the opening melody one highlighted drum at a time and record each red drum. It should pin the full sequence bar5 bar3 bar5 bar3 bar4 bar3 bar2 bar1, which ends on the note that was missing before. Then it should assert that Game.Red() is empty. Because songs now play to their real end, timing-based tests such as the ad checks in TitleTests probably need another look.